The parameter names on two private helpers in the Selnetor character-assembly code are misleading. PositionToPart calls its second argument "body" even though any part can be the target. SetParent's "obj" says nothing about its role. Readers have to look up call sites to follow the assembly logic. The names should describe what the arguments really are.

PositionToPart takes a part and a second DynamicCharacterPart named body. It returns early if either is null, and otherwise calls part.PositionTo(body). Nothing in the method needs that second argument to be a body. The name probably dates from an early use and now suggests a restriction the code does not have. I'm renaming it to otherPart so it reads as "position this part relative to another part". SetParent takes a GameObject called obj and reparents the part's transform under it. Calling it character says what the argument is meant to be: the character object the part hangs from.

This is a rename of parameters only. The null guards and the calls they protect keep the same logic. Callers pass arguments by position, so probably no call site needs to change. I'll still check for any named-argument use of body or obj. Behaviour does not change, so there is nothing new for a test to pin down. Existing character-assembly tests should still pass as they are.